The OpenGL device library no longer compiles. In this file, the two DrawTexturedElements overloads that take an isSelecteds argument are marked as overriding base members that the base type doesn't declare. The file also imports a Syrofen.GraphicsLibrary.OpenGL.Support namespace that nothing provides any more. I want the library to build again, with these overloads still callable and still forwarding to the native drawing routine exactly as before. The rest of the program draws through the GDI device and links against this assembly, so the whole solution stays broken until this file compiles.

Both DrawTexturedElements overloads that end in an isSelecteds pointer are declared public override. One of them takes rotations and scales and the other does not. The compiler rejects both because no overridable member with those signatures exists higher up the hierarchy. The selection-aware variants appear to be extras that only this device offers. Each body just converts the IntPtr arguments to typed pointers and calls Module1.bel with m_primitiveDrawing, the texture id and a false flag. That forwarding is fine; only the modifier is wrong. Separately, the using directive for Syrofen.GraphicsLibrary.OpenGL.Support names a namespace that no longer resolves, and that alone is another compile error.

One option is to add these two signatures to the base contract so that override becomes correct. That would push a selection parameter onto every other device implementation, including the GDI one. I would be widening a shared interface just to satisfy one file. Dropping the modifier entirely would make the methods non-virtual, and any subclass that overrides them would break. Declaring them public virtual keeps them callable, keeps them overridable and leaves the base untouched. The overload between them, which has no isSelecteds, and the DrawSymbols-style call above are left alone. The using directive should simply go. Before removing it, I still need to check that nothing else in the file relies on a type from that namespace.

A test should show that the assembly builds. It should also show that calling each selection overload still reaches Module1.bel with the same arguments it received before, including the isSelecteds pointer and the scaleX and scaleY values, and with the flag still false. Module1 is now compiled against managed placeholders, so that check is about argument flow rather than drawing output.